Looking up a missing column on a CSV row should be a cheap, ordinary miss. Today it relies on a thrown and caught exception, and the enum getter parses its value twice. Missing columns should return the default quietly, with the same results as now.

Right now `TryGet` calls `m_columnNameIndexer.GetColumnIndex` inside a try/catch and treats any exception as "column absent". That makes every optional-column read that misses pay for an exception, and it can also hide unrelated failures. `SafeGetEnum` already gets the parsed value from `Enum.TryParse` inside its `isExist` check, then calls `Enum.TryParse` a second time before returning. I'll give the indexer an internal non-throwing lookup backed by its dictionary's `TryGetValue` and branch on that in `TryGet`. In `SafeGetEnum` I'll initialise `result` and return `isExist ? result : defaultValue`. The ternary is still needed because a failed `TryParse` overwrites `result` with the type's default. `ColumnCount` on the row is probably unused, so I'm dropping it, but its callers need a check first.

One edge case is a null column name. The broad catch used to swallow it, but the dictionary lookup will probably throw instead, so callers that pass null need a look. Tests should pin down a few behaviours. A missing column returns false with a null value and no exception. Unparseable enum text gives `defaultValue` with `isExist` false. Valid text, in any letter case, still parses.